Several controls on the invoice form do nothing when used. The product grid does not color column 11 red. The acuse button does not fetch the cancellation acknowledgment. Changing the payment condition to a credit or layaway option does not show the credit due-date field. These handlers have to run again so that users can finish invoices and cancellations.

The bodies of dgProductos_CellFormatting, btnAcuse_Click and cbCondicionesPago_SelectedIndexChanged look correct. CellFormatting sets the fore color to red when e.ColumnIndex is 11. The acuse click ends by calling AcuseCancelacionRALNEZO with the date, XML path and UUID. The conditions handler shows lblFechaVencimientoCredito and txtFechaVencimientoCredito when the text contains CREDITO, CRÉDITO or APARTADO. None of these methods has a Handles clause, though, so unless something calls AddHandler for them they are probably never wired to their controls and never run. The same gap shows up on other handlers in this partial class and on the grid handlers in frmEditarRecibosNomina33, so the likely cause is that the event wiring went missing.

I will add a Handles clause to each method rather than put AddHandler calls in the constructor or Load. That keeps each method next to the event it serves and matches how the sibling partial files are being fixed. It only compiles if dgProductos, btnAcuse and cbCondicionesPago are declared WithEvents, which the designer usually does, but I still need to check. I also need to make sure no AddHandler or designer wiring already attaches these handlers, because that would make them fire twice. That matters most for btnAcuse, since a second firing would repeat the acknowledgment request. A test should check three things: cells in column 11 render red, one click on btnAcuse runs the acuse flow exactly once, and picking a credit condition shows the due-date controls.